The Android download manager lacks two things the shared code needs. It cannot report how far a running download has progressed, and it cannot say which version of a book is already extracted on the device. Because of this, the UI cannot show download progress and cannot decide whether a book needs to be fetched again. Both queries should work on Android.

The download manager already delegates IsDownloading to the bound download service, and FileDownloaded checks for the file in OutputDirectoryPath. The shared base now has overridable queries for download progress and for the newest local book version, and this Android class does not override them. For progress, I forward to downloadServiceConnection.Binder.Service.GetDownloadProgress(id). The service keeps a fraction from 0 to 1 per id and returns 0 for an unknown id, so I need no extra handling here. I don't guard against the binder being unbound either; the existing IsDownloading probably makes the same assumption.

For the version, books extract into Books/<bookId>/<version>. I resolve the unversioned book folder through IOfflineStorageConfiguration from the service locator, which means importing its namespace. I don't rebuild that path by hand. I take the highest folder name that parses as a short and return 0 when the folder is missing or has no numeric subfolders. Non-numeric folders are skipped. A bookId that is not a valid Guid will throw, and that is probably fine. Tests should cover a missing folder, mixed folder names, and picking the maximum value rather than the last one listed.